The rotation enumerations are named inconsistently across the application. One form checks for a quaternion convention called Q1Q2Q3Q4 and another calls it UserQuaternions. The first, second and third rotations are called A1, Rotation1 or Rot1 depending on the form. The tool calibration form should follow the same single naming for the quaternion convention and for rotation indices that the other forms and the robot library use. The form should still build, and its labels, enabled boxes, saved tool data and displayed results should stay exactly as they are for every tool data convention.

The tool calibration form checks `Robot.ToolDataConventionType` in three places. When a tool is saved, the quaternion case passes all four Q values to `oRobotConfiguration.AddNewTool`, and the axis-orientation case passes three. When the labels are set up, the quaternion case enables four Q boxes and the axis-orientation case disables Q4. Every other convention gets R1 to R3 labels from the robot and has its Q boxes cleared. When a result is shown, the quaternion case takes a quaternion from the result's rotation matrix and rounds it for display. The quaternion checks compare against `RotaryConventionType.Q1Q2Q3Q4`. The labels come from `Robot.RotaryConventionNameInRobotConvention` with `Rotations.A1` through `A4`.

The problem is that the same idea has several names. Other forms spell the quaternion convention `UserQuaternions` and the first rotation `Rotation1` or `Rot1`. The workplane, table calibration and robot configuration forms are moving to one naming for the rotary convention and rotation index values. So this form has to stop using `Q1Q2Q3Q4` and `A1`–`A4` and use the shared names: `Quaternion` for the convention, and `R1` to `R4` for the indices. This is a rename and nothing more. The control flow, the values passed to `AddNewTool` and the rounding of the quaternion parts stay the same.

I am updating the references instead of keeping the old members as aliases in the enumeration. With aliases, two spellings of the same value would remain, and the mismatch between forms would likely come back. I am also not adding a helper that maps old names to new ones. The form calls `RotaryConventionNameInRobotConvention` directly, and passing the unified index keeps that call simple.

Some values I leave alone on purpose. `RotaryConventionType.Q1Q2Q3Q4_AxisOrientation` keeps its name in this form, so I need to confirm the library still has a member by that name. The robot configuration form still uses `Rotations.A21` and `A22` for the head-head convention, so those index names probably still exist next to `R1`–`R3`. I also need to check that `RotaryConventionNameInRobotConvention` returns the same text for `R1` that it used to return for `A1`, and the same for the others. Otherwise the labels would change silently. If these enumeration values are ever saved as names rather than numbers, for example in robot or tool database files, the rename could break loading. That needs a look before I trust it.

The other forms need the same kind of update. The workplane form compares the base convention to the unified quaternion member and uses `R1`–`R3` for its Euler labels. The table calibration form switches to `R1`–`R3`. In the robot configuration form, the column headers use `R1`–`R3`, except that the head-head convention keeps `A21` and `A22` for the second and third. Those forms also pick up matching renames of `PartPosition` and `Workplane.enumtype`. I should search the whole solution for any remaining use of the old names, since the build will only catch the ones that no longer exist.

A test should cover each tool data convention. For quaternion, the four Q labels come from the robot, all four Q boxes are enabled, and R1–R3 read "Rz", "Ry", "Rx". For axis orientation, Q1–Q3 are labelled, Q4 is empty and disabled, and R1–R3 still read "Rz", "Ry", "Rx". For any other convention, R1–R3 take the robot's names and the Q boxes are cleared and disabled. Saving a tool under the quaternion convention should still pass all four Q values and the tool length to `AddNewTool`. A calibration result should still produce the rounded quaternion display.